Two things go wrong in the catch scene. First, when a battery becomes active its indicator animation does not start on the right charge step: the initial trigger for the current charge count never fires, although the later per-charge triggers do. Second, when a scenario has no item placers, caught items spawn in a region centred on the world origin rather than inside the spawn area. Any spawn area away from the origin places items outside its footprint. Both should work: the battery shows the correct starting charge, and items land within the spawn area.

When a battery is activated, CatchManager resets its triggers and then calls activeBattery.SetTrigger(indicatorsCount) with the raw integer. The comment says this is meant to match the "count + 1" triggers that Update sets later, and those are probably set by name. Animator.SetTrigger has an int overload that takes a parameter hash id, not a name. So passing the count selects a hash that no trigger has, and the animator ignores it. The fix is to pass indicatorsCount.ToString(), so the trigger name is the same one Update uses. I could hash the name with Animator.StringToHash, but that only adds a step to produce the same result. Converting to a string keeps it in line with the rest of the code. IndicatorsCount is still set to indicatorsCount - 1 afterwards.

The spawn problem appears in two places in CatchManager that share the same block. The no-placer branch computes minX and minZ from the area's position minus half of its scaled mesh bounds. It then draws Random.Range(minX, -minX), which is symmetric about zero. With centre x 0 this works by accident. With centre x 5, scale 2 and size 10, minX is -5, so the range becomes -5..5 instead of the intended -5..15. If the area sits far enough on the positive side, minX turns positive and the range flips across the origin entirely.

I will compute maxX and maxZ as position plus half the scaled size, and draw between min and max on each axis. I will do this in both copies, and rewrite the comment that currently describes the origin-symmetric behaviour. The y coordinate stays at the area's position, and the LookAt toward m_Camera is left alone. The calculation still uses only localScale and ignores rotation, so a rotated spawn area would need separate handling. I am not addressing that here.

A test should place a spawn area at centre x 5, scale 2, with a mesh of size 10, and check that every sampled x falls within -5..15. It should also check that an area at the origin still yields -10..10, and it should cover both code paths. For the battery, it should assert that activating a battery with a given count fires the trigger whose name is that count.